The tutorial hand component that animates the finger over a number-drawing exercise keeps its reference to the drawing manager in a public field called `m_KLAD`. The name is unclear and says nothing about what the field holds, which makes the tutorial code hard to read and easy to wire up wrongly. The field should be renamed so it plainly says it refers to the number-drawing manager. Every place that reads or assigns it should follow, and the tutorial's behaviour must stay exactly as it is today.

Right now NbrDrawTutoHand holds a public NbrDrawMgr reference named `m_KLAD`. Everything the tutorial does goes through it. Update polls its GetState() to tell apart the Tutor, Finger and Explosion phases. StartTuto and ComputeAction_LL call GetLPnt() on it to get the point list the hand follows. The type is the manager, but the name is unclear and doesn't tell a reader that. I want to rename the field to `m_DrawMgr`. That matches its type and sits alongside the other `m_` fields such as `m_Hand`.

This is a pure rename, so no control flow, state comparison or point calculation changes. The one spot outside this class that I know touches the field is in NbrDrawMgr. When `m_HandTuto` is set, it adds the NbrDrawTutoHand component and assigns `component.m_KLAD = this` together with `m_Hand`. That assignment has to change at the same time or the build breaks. I could leave the old name in place and only add a comment, but that keeps the confusing name on a public field. Renaming is cleaner while the call sites are so few.

One thing to check: the field is public on a MonoBehaviour, so Unity may serialize it. The component is added at runtime and gets its reference there, so a scene or prefab probably doesn't depend on the old name. I'll still search the project's assets and any other scripts for `m_KLAD` to be sure nothing else is left. For testing, it's enough to confirm the code compiles and the tutorial hand still moves through its Tutor, Finger and Explosion phases as it did before.